The core enums such as PopupType and DomainType now use PascalCase member names instead of upper-case names with underscores, so this Mongo data-access code refers to members that no longer exist and will not build. It needs to use the new names and keep its behaviour: the popup type property, the lookup of Azure AD domains with an addition value, and the Azure AD reset loop. It also imports a Split namespace that it does not use, and that import should go. This matters because the rest of the data layer is being moved to the same naming.

In this file, the popup type property parses the stored string with EnumUtil.Parse and falls back to PopupType.NONE. It compares against that member in both the getter and the setter. The Azure AD domain query matches Domain.Keys.TYPE against DomainType.AZURE_AD.ToString(). The reset loop over GetAll() checks domain.Type == DomainType.AZURE_AD. Once the core enums are renamed, all of these references fail to compile. The fix is a rename of these references and nothing else: NONE becomes None and AZURE_AD becomes AzureAd. The conditions, the fallback value and the query structure stay exactly as they are. The import of quaravan.Core.DB.Split is probably unused here, so I drop it rather than leave a dead reference.

I keep to a straight member rename and do not add mapping code or string constants. The other data-access classes follow the same approach: EbxSessionStatus and SessionType references are switched to the new members and passed through ToString(). The ProjectFactory-style code also changes DBBson.Keys._ID to DBBson._ID. Keeping this file consistent with them is simpler than adding a translation layer.

There is one edge case I need to check rather than assume. Both places serialise enums by name: the popup type setter uses ToString(), and so does the domain type query. Renaming the members therefore changes the strings that get written and compared, from "AZURE_AD" to "AzureAd" and from "NONE" to "None". Documents already in Mongo probably still hold the old spellings. Whether the AZURE_AD query still finds them depends on how Domain stores its type and whether a data migration accompanies the rename. Whether stored popup types still parse depends on whether EnumUtil.Parse ignores case and underscores. If neither holds, old data would silently read as the fallback, so I have to look at EnumUtil and any migration before relying on this.

A test should cover three things. First, a domain stored with the Azure AD type and a non-empty addition is returned by the query, while null or empty additions are excluded. Second, the reset loop touches only Azure AD domains. Third, a popup type stored under the old upper-case name reads back as intended. Any other uses of these enum members elsewhere in the project still need checking.